In RewardCtrl, both the camera and the "duijiao" sound calls put the loaded clip into a throwaway local used only once before playing it. This is verbose and inconsistent with the single-expression style being adopted in the main button and map scripts. Inline these one-shot locals with no change in behaviour.

There are two spots in RewardCtrl, and both follow the same shape. The code loads a clip with Resources.Load using the path "sounds/camera" or "sounds/duijiao" and typeof(AudioClip). It casts the result with `as AudioClip`, stores it in a local `ac`, and passes that local once to NGUITools.PlaySound with GameMain.soundVol. The local is used nowhere else, so it is noise. The second `ac` lives in a nested block of a different method further down, and its name probably just duplicates the first. I'll pass the cast expression straight into PlaySound.

Behaviour has to stay identical. The load happens at the same point, the cast is the same, and a null clip still reaches PlaySound exactly as before. I'm not adding a cached field or a shared helper, because that would change when the resource is loaded. The same tidy-up applies to package() in MainButtonsScript and MainMapScript, which send "prop_panel" with an inline object array. There is no logic to test, so it only needs to compile and play both sounds as before.